The template tests set the current shop template by writing directly to shop_siteTemplates and touching web.config to restart the site. Then they call the publish page to regenerate the home page. No real admin does any of this. The tests should switch templates the way an admin does, from the template list in the admin menu. One test should cover that path, not a separate duplicate in the admin content tests.

The template test's SetCurrentTemplate helper runs an update on shop_siteTemplates.isCurrent and bumps web.config's write time so the site restarts. Callers then open /publish/publishIndex.aspx before reading /index.htm, and the cleanup path does the same when it restores "glass". Separately, the admin content tests carry TemplateMadeCurrentInTheTemplateListServesTheHomePage. That test already does the real flow: it signs in, follows the webTemplateList.aspx link from the admin index, posts back on lbtnCurrent in the template's row, checks the row reads 当前模板, and confirms /index.htm references App_Themes/<tpl>/. Making a template current there also republishes the home page, so the extra publish requests are probably unnecessary.

I will rewrite SetCurrentTemplate to drive that admin flow through AdminOrdersTests.Admin(site). It will assert the 当前模板 marker and drop the separate publish calls. To do that it needs PostBackAfter, so I will make that helper internal rather than copy it. The old admin content test then overlaps with the template test, which checks the App_Themes/<template>/<template>.css reference on the home page. I will remove the old test.